The key-exchange wrapper no longer compiles. It still imports the old LaunchMonitorSdk namespace, which is now PRIBEVIO. Callers elsewhere also need short read-only accessors for this side's public key and for which key pair an instance is, so they can log it.

Right now EcDiffieHellman's file imports LaunchMonitorSdk. SystemInfo and LicenseAPI now live in PRIBEVIO, so that import no longer resolves and this file fails to build. Switching the import to PRIBEVIO fixes that, and nothing else in the class has to move. The call site in ExchangeKeysAsync now calls GetPublicKeyBytes with no argument. I should confirm the parameterless overload is the one this class offers.

Other code probably refers to the key and the pair number through short member names. I'll add these as computed properties rather than new fields. One returns GetPublicKeyBytes and the other returns sequenceNumber, so no second copy of either value can drift out of step. Because the key property calls GetPublicKeyBytes on every read, it probably hands back a fresh array each time; I'll check that. A test should confirm the key property's bytes equal GetPublicKeyBytes and the number property equals sequenceNumber on separate instances.